In the game scene that the host setup builds, the EffectManager gets an empty list of mechanical unit explosion scales. Destroyed machines therefore have no per-type explosion size. Helicopters, jets, mechs, artillery, humvees, gunner units and the dummy helicopter should each explode at a size that fits them, with the bigger machines getting a larger blast. Separately, the comment about the shared elements scene still lists the UI hub, which is now built with the game's own UI.

Right now the builder hands EffectManager's _mechanicalUnitExplosionScales a new, empty List<UnitTypeScale>. Every machine lookup finds nothing, so no explosion is sized for any mechanical unit. I want a filled list: Helicopter, JetFighter, Mech, Artillery, Humvee, HumveeGunner, GatlingTurretGunner and DummyHelicopter. Mech and Humvee get scale 6 and the rest get 5. I build it from an array of UnitType values with Select and ToList, so the field's type stays a List. That needs the Units namespace imported. The file probably already has System.Linq available, but I still need to check. I keep the scale rule inline rather than adding a helper, because it is one condition. Listing all eight entries by hand would just repeat the object initialiser.

The other part is a comment. GameUIManager is now built into the game scene's UI canvas, and its screens into the GameScreens canvas. So the shared elements scene comment should no longer call it the game's UI hub. I'll describe it as the top bar, armory and art tables. A test should check that every listed type appears exactly once with the expected scale: 6 for Mech and Humvee, 5 for the others. It should also check that non-mechanical units stay out of the list.